On the QX10, choosing a frame from the layout menu (for example Frame_03) does nothing you can see or print. The menu offers the frame, but no frame appears over the preview, and the printed page comes out without it. Choosing None should take the frame off again. We want the chosen frame to show on the page in the app, and to be printed with its picture covering the whole printed page. Frames are a headline decoration for the QX10's square tab paper, so users notice when they are missing.

Several things keep the frame from showing up. First, the frame list for paper SB holds only None and the B2B frames, because SB is not one of the paper types that get every FrameType. Second, the layout model decides whether to offer built-in frames by checking that the paper lies between Paper100_2L and Paper500_7L. Those two are 55 and 56, which no paper used by this app ever has. Third, that check reads the paper from AttributeKey.TabOrientation instead of AttributeKey.PaperType. Fourth, even with a decoration item in place, the StaticItemTemplate for fixed items draws the rotate-handle icon rather than the item's own picture. Finally, nothing in the page view model adds a FrameItem when FrameType changes.

The fix is to add SB to the papers that get the full list, and to make Paper100_2L and Paper500_7L aliases of SB and RightTabPaper so the range covers the QX10 tab papers. I could rewrite the range check instead, but the comment there says the check relies on the enum's order, so aliasing is the smaller step. It has a catch: ToString() picks a name by searching a sorted table, so the order of the aliases decides which name comes back. I'll place them (and move HAGAKI_ORIENTATION_RIGHT) so that SB and RightTabPaper still print as themselves, and that ordering needs checking afterwards. The new UpdateFrameItem reads the frame's PrintImageName from FrameList. It removes a stale FrameItem or B2BFrameItem whose image has changed, adds the right one, and sizes it to the page's PrintingRect. StaticItemTemplate then draws the item's image.

The test should pin down the following. Choosing Frame_03 puts a FrameItem on the page whose ImageName matches the menu item's PrintImageName. An Image bound to that item exists in the current page's views. Printing passes that same item to the render action. Its picture has the same width and height as the printed page. Choosing None removes the item, and the next print has no frame.